On the weapon selection screen, tapping the left or right arrow quickly at either end of the list can push the shown weapon index past the first or last weapon. The arrows only hide when they are polled, and that can lag a fast tap. The result is an out-of-range index and a broken selection screen. Stepping should stop cleanly at both ends of the list, however fast the player taps.

Today `moveState` changes `shownId` whenever it gets the exact string "Left" or "Right". It decrements or increments the index and switches the matching entries in `weapons` and `weaponStats` on and off. It never checks the index itself. It relies on the poll that hides `moveLeft` when `shownId` is at the start and hides `moveRight` when `shownId == weapons.Length - 1`. The comment there says as much. If a tap lands before that poll runs, the index leaves the array and the next `SetActive` call indexes out of range. I could try to make the arrow hiding happen immediately, but the poll can still lag a tap, so the only dependable place for the guard is `moveState` itself. I'll make "Left" apply only when `shownId > 0` and "Right" only when `shownId < weapons.Length - 1`.

A blocked press then falls through to the same branch that any other string already reaches, so it should still play the click sound and re-centre the camera. The click sound is played before the check either way. I'll also reword the arrow comment and the method summary to state the new contract. A test should call `moveState("Left")` at index 0 and `moveState("Right")` at the last index, then assert that `shownId` is unchanged and the same weapon and stats stay active.